When a marketer payment is sent through SendPayMarketerFennotro without a Description, the call fails instead of saving, even though the payment is otherwise valid. A payment with no description should still be saved and reported back with its order number, like any other payment.

After saving the pay, the method builds a list of ViewMessage entries echoing the submitted fields. For Description it calls pay.Description.ToString(). When the pay XML has no Description element, Description is probably null after deserialization, so that ToString() throws a NullReferenceException. That happens after the save has already happened, so the caller gets a failure even though nothing was wrong with the payment. Description is already a string, so ToString() adds nothing. Dropping the call lets a null simply flow into the Message, which seems fine for an echo field. I keep pay.Price.ToString() as it is, because Price is probably a value type and cannot be null. DateReg is already assigned directly.

The test should send a pay with the Description element stripped out. It should check that Result is true and that Number is positive, which shows the Result.Saved path completes with an order number. The normal call with a description should keep passing.